The login tests and the user-management tests each keep their own private copy of the same code: a helper that posts the login form to "/login", with redirects turned off. The two copies differ only in what they return. Keeping them in sync is error-prone, and any future test that needs to sign in would add a third copy. I want a single shared way for any test to sign in through the real endpoint and inspect the raw response.

Today LoginTests and UsuariosTests each define a private Ingresar. Both build a client from the fixture `_app` with AllowAutoRedirect off and post a form with mun set to App.Db plus login and clave. In LoginTests it returns the whole HttpResponseMessage, because those tests look at Set-Cookie. In UsuariosTests it returns only the Location header as a string. The request is the same in both, so the duplication exists only because each class grew its own copy.

The App fixture already derives from WebApplicationFactory<Program> and owns CreateClient and Db, so I'm making Ingresar an instance method there. It returns the full HttpResponseMessage, since that is the richer shape and LoginTests needs the cookie headers. Returning just the Location string would force LoginTests to keep its own version. UsuariosTests then reads Headers.Location?.ToString() at each call site. That is a bit wordier, but it keeps one helper rather than two overloads. Both test classes stop needing the Microsoft.AspNetCore.Mvc.Testing using, because WebApplicationFactoryClientOptions only appears inside App now. I should check that App's file still has whatever using it needs for that type.

Behaviour must not change. The same assertions have to hold: "/Principal" on success, "/?error=1" for a wrong password or a disabled user, no Set-Cookie for a wrong password, and the password-change flow in UsuariosTests. Those existing tests are what pin this refactor down, so they should pass unchanged against the shared helper.